The plugin test suites check that the titler's start finds each plugin class by reaching into a non-public static method of SLSportTitler.Program through reflection. That ties every plugin's tests to a private detail of the titler, so any change there breaks them. The plugin tests should no longer depend on it.

Today the shootout/goal-title test class has a theory, TitlerStartFindsPluginClass. It loads SLSportTitler.Program by name and takes FindTitlePlugins with BindingFlags.Static | NonPublic. It then invokes that method on ShootoutPlugin.dll and GoalTitlePlugin.dll beside the tests and compares the returned type names. Nothing checks at compile time that the method exists or keeps its signature. If the titler's start changes, the test fails with a null MethodInfo or a bad cast, not a clear message. The same check is copied into the other plugin test suites: the cutoff-table, static-info and TalroVio/PlayerShots tests.

Rather than patch the reflection to follow whatever the titler becomes, I am removing the theory from this class and its System.Reflection using. Plugin discovery belongs to the titler, so if it needs covering, that should probably happen in the titler's own tests, which still needs a look. The game-state tests here, such as the one using SendGameState, stay as they are, since they drive the plugin directly.